When an attribute's value changes on the server while it is selected in the attributes grid, the grid row shows the new value, but the properties pane next to the grid keeps showing the old one. The pane should update along with the row. For example, if a selected Temperature changes from 310.5 to 280, the pane's value field should read 280. Without this, the pane contradicts the grid, and users may act on a stale reading. A UI test should cover this case so it does not come back.

When value changes are queued, UpdateDelayedValues handles them later. It clears mDelayedValuesUpdated, calls UpdateDelayedValueRows and UpdateTheDelayedValues with the queued set, and invalidates if that set is not empty. That re-reads the values and redraws the rows. Nothing in that path touches the properties pane, so the attributes page for the selected row keeps the value it had when it was last filled. That explains the symptom: the grid moves to the new value and the pane does not.

The fix I want is to refresh the pane's value field from the same place the rows are refreshed, by calling UpdateTheValueField in UpdateDelayedValues, just before the invalidate. I could instead make the pane subscribe to attribute changes on its own. But the delayed-update path already exists to batch and apply change notifications, and hooking in there keeps the pane and grid consistent with one refresh point. I place the call after the rows and values are reread, so the field reads fresh data. I call it even when the delayed set is empty, and I should probably check that UpdateTheValueField is cheap and handles having no selection or no pane. I also update the summary comment to say the pane is refreshed too.

The test builds a Plant database with a Boiler template whose Temperature is 310.5, and shows B1's attributes in an AFGridPage. It selects the first row by invoking OnMouseDown at column 2, row 0, and waits for the AFAttributesPage valueValue cell to read "310.5". Then it sets the attribute to 280.0 and waits, up to 10 seconds, for the cell to read "280". The test pins down both the initial pane contents and the refresh after a change.